In the table code that builds analog channel rows for a site and for a system, each new Format.ChannelAnalog is cast back to its own type with a redundant "as" conversion. This adds noise and draws compiler or analyzer warnings. The construction should read plainly, with behaviour unchanged.

Both constructors loop over the channel collection, site.Channels.Values in one and system.Channels.Values in the other. Each creates a Format.ChannelAnalog with the channel and two false flags, then hooks Removed and PropertyChanged. The result of the constructor is already typed as Format.ChannelAnalog, so the trailing "as Format.ChannelAnalog" does nothing. It can never yield null here. It only suggests to a reader that the object might be some other type, and a later null check might seem to be needed.

I drop the cast in both places and keep the explicit variable type so the declarations read the same as before. The event wiring, the silent initial adds and the ChannelAdded subscription stay as they are. Since behaviour does not change, no new test is needed. Existing tests that build the table from a site or a system, and check that the rows carry the removal and change handlers, should still pass.